The codebase has collected public members that nothing calls anymore, such as accessors, setters and helpers in building, creature, research, audio, tutorial and elder code. They make the public surface look bigger than it is and mislead readers. Remove the unused ones and leave gameplay and saved data unchanged.

In this class, AnExchangeWasSeen and ASpecialStateWasSeen only read saveData flags, and ReserveFood reserves food through resourcesHandler.Reserve and adds the amount to the reservedFood dictionary. I am treating these as having no callers, and the same for the matching members in the other classes, such as Creature's tag and icon helpers, ResearchHandler's progress getters and TutorialInstance.Close. I still need to check this across the whole project, including any references in scenes, prefabs or inspector-bound UnityEvents, because the compiler does not catch those. If a member is only used that way, it stays.

Deleting the wrappers is better than marking them obsolete, because nothing depends on them. The saveData fields themselves stay, since they are saved and loaded. The code that sets aSpecialStateWasSeen remains. The reservedFood dictionary and FoodCostFor stay too, so reservations made by the remaining code keep working. I do not need a new test. The project should compile, existing save files should still load, and the turn-by-turn food reservation should behave as before.